When an attachment or report is downloaded and opened on Android, the file is currently written to the attachment directory. Downloaded copies that exist only so they can be opened belong in the app's file cache instead. The retry path, which re-downloads after a rejected accepted content type, must use that same cache location. The download should also build again against the renamed cancellation argument of the shared wait-for-task helper.

Right now DownloadAndOpenUri writes the downloaded bytes to a path built from DirectoryCatalog.Current.AttachmentDirectory and the file name. When HttpResponseProcessor.CanRetryDownload allows a retry, the code builds a File from the same directory plus DocumentReaderFragment.LastResource and downloads again using that file's Name. These documents are only fetched to be handed to a viewer, so I want both places to use FileCacheDirectory. The retry only reads externalFile.Name, so the directory hardly matters there. I still switch it so the two paths agree and no one later thinks the retry targets the attachment folder.

The WaitForTask call passes cancellation: cts. The other callers are moving to a single named argument, cancellationTokenSource (they used cts: and cancellationTokenDialog: before), so this call has to use it too or it won't compile. Its behaviour stays the same. A test should check that a successful download ends up in FileCacheDirectory under the given file name. It should also check that the retry download gets LastResource as its file name.